When the player has no current ship name, opening the ship purchase list crashes, because the listing compares family prefixes against a missing name. The screen should still open in that case and offer every level-1 hull, instead of failing.

The constructor reads SourceData from the local player's CurrentShipAttributes. It already guards the upgrade-entry block with a null check on SourceData.Name. The loop over ships that follows has no such guard. For each ship name ending in "1", it calls SourceData.Name.Substring(0,6) to skip hulls from the player's own family. With a null name, that call throws, and the buy screen never gets built.

I'll make the null case short-circuit the family comparison inside the condition, so a missing name means no family is excluded and every level-1 hull is listed. This seems better than wrapping the loop in the existing null block, which would leave a player without a ship nothing to buy. I'll also update the comment above the guard, which currently says the loop still calls Substring. Other limits remain: names shorter than six characters still throw in Substring. A test should build the screen with a null Name and check that all level-1 ships appear. A second case should use a named ship and confirm that its own family is still excluded.